The document editor model keeps its VAT/tax summary (a SummaryBuilder holding rate rows, base, tax and combined totals, and an optional report title) under the name "options", reached through GetOptions and SetOptions. The name is misleading. Anyone reading the form's summary-filling code or the tests has to know that "options" really means the tax summary. I want the member and its accessors renamed so they say what they hold. Every caller in the form and the document tests should be updated to match. No behaviour should change. This is a readability fix for code that many document loaders touch.

Today DocumentEditorModel has a private field `options` of type SummaryBuilder, exposed through GetOptions and SetOptions. Each document loader creates a new SummaryBuilder, stores it with SetOptions, calls Load on it with a ReportType, and then reads GetReportTitle to decide useAlternate and the selected path. That covers ComeFirm, Bil, Commit, Com, Ptc, Ord and the receipt path that passes a variable reportType. The object is plainly a tax/price summary: the form reads GetRows, GetBaseTotal, GetTaxTotal, GetCombinedTotal and their alternate variants from it. Nothing about it is an "option".

The problem is only naming. The form's FillSummary method has to call GetDocument().GetOptions() nine times to fill summary labels, and the tests assert on model.GetOptions().GetRows(). A reader can't tell from the name what the member holds, and "options" suggests configuration. The type is already called SummaryBuilder and the consuming method is already FillSummary, so "summary" is the natural name.

I'll rename the field to `summary` and the accessors to GetSummary and SetSummary, and keep the get/set method style the class already uses everywhere. I could turn it into a C# property, but every other member of this model (GetApprovedBy, SetPrintFormat, GetTotalAmount and so on) uses paired methods. Switching style for one member would be inconsistent, and it would make the change harder to review. I also won't keep GetOptions as an obsolete alias. The class is internal and sealed, so its callers are limited to code that can see internal members, and I can update them all in one go instead of carrying a shim.

The semantics must stay identical. The ordering matters: each loader still sets a fresh SummaryBuilder before calling Load. The Ptc branch still appends a message and returns flag when Load fails. The other branches keep their existing structure. The condition useAlternate = !string.IsNullOrEmpty(GetReportTitle()) and the choice between report title and agenda name for SetSelectedPath stay exactly as they are. Only identifiers change, with no reordering or added null checks. I'm not touching the separate SummaryBuilder type or its method names.

Beyond the model itself, DocumentForm.FillSummary needs its calls updated: the useAlternate check, the row count and indexer inside the label loop, and the three total labels. The two test classes, OrderAndFinancialDocumentTests and OtherAndStockDocumentTests, call GetOptions for rate, base, order and tax total assertions and must be renamed too. After that I still need to search the whole project for any remaining GetOptions or SetOptions on this model, since anything missed will fail to compile rather than misbehave. Reflection or string-based access to the old field name is unlikely, but it still needs a look.

For tests, I expect the existing ones to keep passing once they switch to GetSummary. In particular the assertions on rates 0 and 21 for the order document, on rates 0, 12, 21 and bases 9, 100, 200 for the other-receivable document, and on rates 0, 15, 12, 21 with order 0, 3, 1, 2 and tax total 27 for the stock document. Those values show the summary is still loaded and exposed unchanged under the new name. The form test that shows the document exercises FillSummary through the renamed accessor. No new test is needed for a pure rename. A successful build plus unchanged assertion values is the check.